The SQL Server type is named inconsistently across the application, so comparisons use names that no longer match a single member of the server-type enum. The database delete and database list screens should use the one SQL Server name and keep handling SQL Server servers as before.

This window branches on _ServerType in two places. The first is inside the try block that deletes a database, where a match calls DeleteSqlServerDatabase. The second is where the database list loads, where a match calls LoadSqlServerDatabaseList into lstCorrectDatabases. Both compare against ServerCredentials.SQL_SERVER_TYPE.SQL_SERVER. Other windows compare the same property against SQL_SERVER, MSSQL, SQLSERVER2008 or SQLEXPRESS. The SQL_SERVER_TYPE enum is being settled on a single SQLSERVER member, so the old names here will probably stop compiling.

I only switch both comparisons to SQLSERVER. I keep the branch structure and whatever the else paths do, since this is a rename and not a change in behaviour. The same rename has to be made in every other file that compares ServerType against one of the old names. A test should confirm that a credential whose type is SQLSERVER still reaches the SQL Server delete path and the SQL Server list loader in this window.